After signing in to the config tool, some things never work. If the user picked a tenant in the AUP flow, the sign-in tokens are not used to log into the server. Module screens that rely on server notifications, such as licence utilisation, event view clients and reports, stay silent because nothing starts listening for those notifications. The user should be logged straight in once tenants have been fetched, and server notifications should flow from the moment the shell opens. Without that, modules show stale or empty data.

In the OpenID login path, after `GetUserInfoAsync`, the view model calls `ValidateOpenIdTokens` and returns only when `AupMode` is `None` or `Enabled`. In `AupLogin` mode the tokens are used only to fetch tenants. The `TenantsGotten` state is not in that set, so a login in that state falls through to the tenant-fetching branch and never validates the tokens against the server. The fix is to add `AupModeEnum.TenantsGotten` to the `OneOf` array and update the comment to match. I still need to check what the code below that branch does for `TenantsGotten`, so that the new early return skips nothing it relied on.

The second gap is the pub/sub client. After login the code reloads licensed products, then dispatches to the UI thread to set up auto-lock and raise the login event. The shared `PublishSubscribeFacade` is probably never started on this path, so modules get no server notifications. I will start it inside the `ContinueWith` continuation, before the `BeginInvoke`. That way it runs on a background thread and the UI does not block on `StartSync`, and it is running before the shell is composed and modules subscribe. I guard it with `IsStarted()` so that a second login, or an earlier start elsewhere, does not start it twice. Both error callbacks go to `LoggerSupport.Write` at Error level, so a failed start is logged and login still completes. One thing to look at: `StartSync` may take time or throw synchronously. If it throws, the continuation would never reach `BeginInvoke`, so I need to confirm that the facade routes failures to the callbacks.

Tests should cover three things. A login in `TenantsGotten` mode reaches token validation. The pub/sub start is skipped when the client is already started. A start failure still lets the login event fire.